Several comments in the run job tests, and in the other test and gameplay files, point at labels like "issues 3 and 4" that only made sense in some outside tracker. Someone reading the code cannot tell what those rules are. The comments should say what each rule is about instead, so they read on their own.

In this test file, the header comment says the tests cover "the rules of issues 3 and 4 (an equipped attack, the tree)". A section divider further down reads "Rules of issues 3 and 4", and it sits just before AnEquippedAttackHitsAnEnemyInRangeOnItsCooldown. The numbers carry no meaning for a reader. The words in parentheses already say what the rules are, so I only need to move those words into the sentence and drop the issue numbers. The header becomes "the rules of an equipped attack and the tree", and the divider gets the same wording so the two match.

The same cleanup runs through the rest of the codebase. The tutorial and run-end test headers and a menu test comment lose their issue numbers, and labels like H4 and M4 come out of the ArrowProjectile and XPOrb comments, with each comment keeping its explanation. This change only edits comments, so no behavior changes and no test needs to change. The one check is that the tests still compile after the edit.